Under Mono, some fixed-size labels on our forms still show no text at all, even though the load-time fix already makes short labels taller. The check still lets many one-line labels stay shorter than a full line as Mono lays them out, so their captions vanish. Every such label should show its single line of text under Mono.

On loading, ShowLabelText walks all the controls. It grows any label that is not AutoSize and whose Height is below label.Font.Height, setting it to exactly Font.Height. Mono draws no line of a label that does not fit whole, though. A line drawn in a label probably needs more than the bare font height, since the label's own spacing comes on top. So a label raised only to Font.Height can still be too short, and it stays blank. Mono's fonts and its scaling of the forms' heights leave many one-line labels below that size.

The label itself already reports the height it needs for one line of its text, PreferredHeight. I mean to use that both in the check and as the new height, in place of Font.Height. I am keeping the rule the same otherwise: it still applies only to labels that are not AutoSize, it only ever grows a label, and it still recurses into containers. I am also updating the summary comment and the file header. A test should pin down that a fixed-size label shorter than its PreferredHeight ends up at exactly that height after load, and that a taller label keeps its height.